The generated accessor code for the DRABETRO configuration contract uses opaque three-letter names for its core bodies (emq, emr, ems, and so on) and for the call-stack helpers (eph, epi). Reading a stack trace or stepping through a parm accessor, nobody can tell which body belongs to which accessor or what the helpers do. I want every core body named after the accessor it implements, and the call-stack helpers named for what they do. Behaviour must not change: same arguments, same chain-of-command routing, same cleanup at depth zero.

Each parm accessor here, such as parmPersonalInfo, parmPosition, parmProf_Addresses and parmProf_Contract, works the same way. First it checks the matching list on DRABETROConfigurationDCCoCHelper. If the count is zero or less, it returns the core body at once, passing the value and the _chain flag. If not, it fetches a per-name stack through eph, pushes, runs the extension chain, and in finally it pops. When the count falls back to zero it calls epi. The core bodies carry names like emr, ems and emt, which say nothing. eph and epi are one-line wrappers over xpp_pushCallersMemberName and xpp_popCallersMemberName. Nothing in these names shows a reader that emt is the body of parmProf_Addresses.

The fix is a rename. I don't want to restructure anything. Each body takes its accessor's name with an Impl suffix, so emq becomes parmPeriodicExcuseImpl, emr becomes parmPersonalInfoImpl, and so on through emx to parmProf_ContractImpl. eph becomes getCallStack and epi becomes removeCallStack. The helper class already mixes naming styles: some bodies end in Inner or _Body and others already end in Impl, like parmRemoteWorkImpl and parmTeamEducationImpl. I'll follow the Impl suffix because it is already in use there. That helper class also has several other wrappers over the same push and pop primitives, such as enterMethod, getChainStackLevels, destroyStackOfHandledFlagsFor and endChainOfCommandMethodCall. I could fold these calls onto one of those instead. But that would change which member each call site depends on. A rename that keeps the wrapper count the same is easier to review.

The names matter only as C# identifiers. The string keys passed to the stack helpers stay as the accessor names, for example "parmPersonalInfo". So the per-name stack state is keyed exactly as before. Signatures stay the same: the In attributes, the DefaultParameterValue(true) on _chain, and the EditorBrowsable Never and OptionalParameterGeneratedMethod attributes. I also have to make sure no new name clashes with an existing member. parmXImpl must not already be declared for any of these accessors. getCallStack and removeCallStack must be free on the helper class. I still need to check that.

Other files depend on the old names. The helper class declares eph and epi and holds forwarding stubs like elr and emb, so those declarations change together. Sibling files for parmProf_Courses, parmProf_Education and parmDevReview call eph, epi and their own short-named bodies (emy, emz, eok). Their comments mention those names too, so the comments have to be updated along with the calls. The CoC helper's Next methods probably reach the core bodies by name as well, so I need to search for every remaining reference to the old identifiers. Any leftover will fail the build instead of misbehaving quietly, which helps.

The edge cases are the ones the bookkeeping already covers. A nested call through an extension shares the stack for that name, so removeCallStack must still run only when Count is zero or less after the pop. An extension that throws must still leave the stack balanced through finally. The direct path, with an empty list, must still skip stack creation completely.

Tests should pin down behaviour, not names. With no extensions registered, each accessor should return what its Impl body returns for the given value and _chain. With an extension registered that calls the accessor again, the stack for that name should be released only after the outermost call returns. If the extension throws, a later call should start at depth zero. A build plus a reference search should confirm that eph, epi and the em*-style body names are gone from call sites.